When sources are matched to future YouTube releases for a batch, the match relies on title and publish time, so a release whose title and time happen to line up can be taken for the wrong source. Matching should rest on which source a release actually belongs to.

Right now each source in the selection is checked against every future release through SharedBatchRules.SameYouTubeRelease. That compares the source's display title and date, taken in the approved time zone with the default time, against the release's title and PublishAtUtc. Two different sources with the same title on the same day, or a release retitled by hand, can produce zero or several matches, or a match to the wrong source. Inference from titles cannot tell an upload's origin apart from a coincidence.

I'll use the recorded source link instead. For each release I resolve it through RemoteSourceLinks.ResolveForSource with state, workspace, channel, the release id and the source, and keep it only when a linked video comes back and its Id equals source.Id. I'm taking the comment's word that the resolver also checks the hash. That still needs a look, as does how the resolver handles a null or stale link. The rule that anything but exactly one match aborts the whole selection stays as it is, so an unlinked release now drops out, and a source with no linked release finds no match and the batch is not built. Tests should cover three cases: a same-title decoy that does not match, a linked release that matches, and a source with a changed hash that finds no match.